Reference geodatabase initialization and the isolation-area trace are fragile. InitializeReferenceGDB reports failure even when all four reference classes are created, so callers cannot tell success from failure. When the node spatial join leaves a link end without a node ID, loading the link table throws and aborts the whole trace, when only that link should be dropped. Writing results back then breaks on such links, and the upstream/downstream isolation-area field calculations fail on null values. The trace should tolerate unmatched links and null areas, and initialization should report success truthfully.

InitializeReferenceGDB writes default schema files if they are missing, then creates the four reference classes, returning false at the first failure. At the end of the happy path it also returns false, and its own summary comment admits this. Any caller that checks the result treats a successful initialization as a failure. The fix is to return true once all four are created, and to reword the summary to match. The early returns and the catch block stay as they are.

The trace side has a chain of weaknesses that starts at the spatial join. Link ends are matched to nodes with a CLOSEST join limited to radiusSystemValveToNode feet. A link end with no node in range keeps an empty FromNodeID or ToNodeID. When the links are read back, the code indexes dictNodes directly with those IDs, so an empty or unknown ID throws KeyNotFoundException and the whole load aborts. One bad end kills the trace for the entire network, which is out of proportion. I switch the lookup to TryGetValue on both ends and add the link only when both resolve. The alternative is to throw a clearer exception or to collect the bad IDs and fail, but that still blocks everyone on data that is usually just a stray line end. Skipping matches what the join comment should say: the trace skips that link. I update both comments.

Skipping creates a new problem further on. The write-back loop walks every feature with a non-empty ID and looks it up in linkDict, which is built from the loaded links. A skipped link would now be missing there. I add a ContainsKey check and continue before context.Invalidate, so skipped features are left untouched rather than invalidated and then failing. The comment becomes "every loaded link is written". Untraced but loaded links still get group 0 and "IA-0". Duplicate IDs still fail earlier in ToDictionary, which I leave alone.

The Python field calculators SetIsolationAreaUS and SetIsolationAreaDS run `',' in IsolationAreas`. A null field reaches Python as None, and the membership test raises TypeError, failing the calculate step. Skipped links, and possibly other features, can carry null isolation areas, so I guard with `is not None` before the membership test. In the else branch, US returns the value itself, which may be None, and DS returns an empty string. Both seem acceptable for a null input.

Edge cases: a link with both ends unresolved is skipped just like one with a single bad end. An empty-string node ID simply fails TryGetValue. Empty feature IDs are already skipped before the new dictionary check. Skipped links are silently dropped with no logging. That is worth noting, though adding logging is beyond what I am doing here.

Tests should cover the following. InitializeReferenceGDB returns true when all four classes are created and false when one fails. A link table containing a link whose FromNodeID has no NodeEx row loads the remaining links and leaves that one out. The write-back leaves features for skipped links unmodified and writes the others. The US/DS calculators return None or an empty string respectively for null input, and still split "a,b" correctly.